Randox and RandoxDytona lose or garble results when an ASTM message carries more than one test. On the Dytona only the first result record is stored, so in a GLU plus UREA run the UREA value is dropped. On the plain Randox an order record whose priority field is "R" can be mistaken for a result, which may store a bogus observation. Every result record in a message should be stored, and no other record type should be taken for a result. Lab staff need all requested tests to reach the database, not just the first.

Both parsers walk the frames of an ASTM message and decide which ones are result records with a plain substring test. RandoxDytona uses `Contains("R|1")`, so it matches the first result record but skips "R|2" through "R|9". That is why a message with GLU and UREA stores only GLU. Randox uses `Contains("R|")`, which is too loose. An order record such as "O|1|LAB1||^^^GLU\^^^UREA|R||||||N" contains "R|" in its priority field, so it probably falls into the result branch. There `Split('|')[2]` gives "LAB1" and becomes `rochModelcode`, which is not a test name at all.

The real fix is to look at the record type, not at whatever text follows it. In both parsers the record type letter seems to sit at a fixed offset in each line, probably after a two-character frame prefix. So I will match only lines where `IndexOf("R|")` is exactly 2. That accepts every result record whatever its sequence number and rejects "R|" found deeper in O, H or other records. I could tighten the Dytona check to "|R|" or loop over sequence numbers, but that would still be fooled by order fields. Anchoring on the position handles both machines the same way. One edge case: if a line has an earlier "R|" before offset 2, `IndexOf` returns that position and the check fails. That should not happen with valid frame prefixes, but I should confirm the prefix width in the parsing code. The other Randox variants (Daldadex, Immolla, Monaco) probably have similar checks and still need a look.

The existing serial test for these two machines uses a single R record and no O record, so it never exposes either bug. I will change the Randox and RandoxDytona cases to send an order for GLU and UREA with priority "R", followed by two result records. The expected rows become a comma-separated list.

The test method then has to split the expected value on commas and ask `run.Observations` for that many rows. Single-result cases keep working unchanged, since one row splits to itself. The new cases pin down that both results are stored in order. They also pin down that the Randox `/x` suffix is still cut from GLU, and that the order record adds no extra observation.